The template-based class creation in BaseClsOper misbehaves for annotation and object classes. When the target database cannot be opened, these overloads should return -1 and not go on with a null database. The handle they return should stay usable after the method closes its working database. The generic dispatcher should also honour the caller's overlay choice. Calling it with overlay off on an existing class must keep that class and its features. Tests should pin both behaviours.

Right now the annotation and object overloads of bridadorNewCls call DataBase.OpenByURL and carry on even if it returns null, so that case goes straight into fdsId lookup and Create. Each overload then builds its class on newDb and closes newDb before returning. The handle it hands back can therefore sit on a closed database. The feature-class overload already reopens the new class by URL after Create, and I'll follow that. After a successful Create I close and dispose the class, make a new one, and Open(strUrlNew). If that fails, I return a null handle and an id of 0. I'll also add an early return of -1 when newDb is null, which gives the missing-database case a clear result.

In the generic dispatcher, the annotation branch removes an existing class only when bOverlay is true, but it always calls the inner overload with true. So the caller's "don't overlay" choice isn't carried through. I'll pass bOverlay instead, and the branch after it probably needs the same look. For tests, I'll pin two things. First, a missing database returns -1 for both the annotation and object overloads. Second, a region template with overlay false on an existing "regs" class returns the existing ClsID, and the output still has its one feature.